In ViewSpectrumBarBtn, the methods destroyAllBars and refreshBars hold each bar segment in a local variable named `a`. That name tells a reader nothing. In refreshBars the variable appears on many lines: positioning, visibility, alpha, flags, refresh. Following what it refers to takes more effort than it should. I'd like the local to have a descriptive name that makes clear it is a single bar segment. Behaviour must stay exactly the same. This is a readability cleanup only.

Today destroyAllBars pops each ViewSpectrumBarBtnSingle off allSingles into a local `a` and calls destroy on it. refreshBars declares `a` once before its loop and assigns allSingles[i] to it on each pass. It skips the segment if it is destroyed, and otherwise shows or hides it depending on whether i is below getNumBar(). It then positions animView along the rotation, either on the step grid or, for the last visible bar when i > 0, at widthCurrentPosition * size - step. After that it copies isLast, modelAnim, reversed and rotation, sets alpha to 1 - alphaGap*i, and calls refresh. None of that is wrong. The single-letter name is the only thing that hurts, because in refreshBars it is used many times alongside other short locals like step, xB and i.

I'm renaming the local to `bar` in both methods. "segment" or "single" would also work. The class is ViewSpectrumBarBtnSingle and the surrounding comments already speak of "the last visible bar". So `bar` matches the existing vocabulary and stays short. I considered a larger restructure, such as declaring the variable inside the loop or pulling out the positioning into its own method. I'm keeping this to a pure rename so the cleanup carries no behavioural risk.

The rename is local to these two methods, so no callers or other files need to change. I do need to check that `bar` doesn't collide with an existing field or local in ViewSpectrumBarBtn. If a member named `bar` existed, it would be shadowed, and that is worth a look before settling on the name. No new test is really needed. Any existing checks on bar visibility, positioning of the last bar, alpha fall-off and the all-destroyed self-removal should keep passing unchanged.